When a user picks a PDF in an acknowledgment step's file input, or drops files into the wizard dropzone, and then moves on, the later Save or Submit cannot upload those files. A browser file can only be read while its input is still on the page, and the step's input leaves with the step. Picked files should still upload correctly on Save or Submit after the user navigates away.

Right now OnInputFileChange validates the selection and, if every file is valid, stores e.File straight into _fileToUpload. That is a live IBrowserFile, so its stream is only readable while the InputFile that produced it is rendered. Once the wizard moves off this step, the input is torn down, and the upload that runs later on Save or Submit has nothing to read. The dropzone has the same problem: it passes e.GetMultipleFiles(10) straight to HandleFilesAddedToDropzone. I could try to keep the step's input rendered, or upload the file immediately. But keeping hidden inputs around fights the wizard's structure, and uploading early changes what Save and Submit mean. So I read the file into memory at selection time.

For that I add a small IBrowserFile implementation in the Files Models namespace. It copies the name, size, content type and last-modified time, buffers the bytes, and reads up to the 1 GB that uploads allow. It has an overload for lists, so the dropzone can use it too. Downstream code keeps working with IBrowserFile. OpenReadStream on it should still honour maxAllowedSize and throw when the file is bigger. OnInputFileChange becomes async Task so it can await the read, and the re-render stays after it. A test should pin down that a buffered file still gives the same bytes and metadata after the source input is gone, and that the size limit is enforced. Holding large files in memory is the cost, and it probably needs a look.